The host boots the achievement manager with a loader that lists no achievements. So nothing in a real run can ever unlock one, and tests have to build throwaway achievements by hand. The host should register one real achievement, "DEFEAT_SKULLS", unlocked when a Skulls creature is defeated in combat. The combat-from-the-map test can then show the kill unlocking it on Steam and in the profile, through the game's own path.

Today the boot code wires the AchievementManager prefab with an AchievementLoader prefab and a StatManager prefab, and the comment says no achievements are listed. So the loader has nothing to load. The options test works around this with ad hoc GameObjects carrying a bare Achievement. I'd rather the host carry a real, typed achievement. I'll build an Achievement_DefeatCreatureInCombat prefab and set m_baseId and m_steamId to "DEFEAT_SKULLS", m_creatureType to CreatureType.Skulls and m_targetCount to 1. I'll give it to the loader through m_achievements as a one-element Achievement array. Setting fields on the prefab copies the existing Set pattern and avoids touching game code.

Other things have to follow. Tests reach the achievement as GetAchievement(0), so its index in the list matters. Achievements now persist on the fake Steam, so FreshMachine needs to reset all stats, or one test's unlock leaks into the next. The combat test's skeleton needs a Creature whose ref is typed Skulls. That test should pin down that the achievement is locked before the kill and unlocked on Steam and in the profile right after it. The options test should check the profile key "DEFEAT_SKULLS_complete" and LastUnlockedId.